Banner tests in the admin panel each create their own header category with a made-up unique word ("panel-home", "panel-refused"). Because of that they never check that a banner an admin creates actually reaches users through the public header endpoint for the real home group. The tests should use the "home" banner group that the app seeds at startup. The create form should list it by name, and a banner put up there should be returned to a signed-in user from the app's home header API. That closes the loop from the admin panel to the app.

Right now the helper `BannerCategoryAsync(uniqWord)` opens a scope and adds a fresh `HeaderCategory` through `IRepository<HeaderCategory>` for each test. `AdminPutsUpABannerWithPicturesEditsAndTakesItDown` then asserts that the create page offers an option with that category's id and the label "panel-home". It posts the banner, checks the stored pictures and the resize to 800×560, and goes on to edit and delete. `ABannerIsRefusedWithoutAFirstPictureOfAnImageType` does the same with "panel-refused". Nothing ties these throwaway categories to anything an end user sees. The test only proves the panel writes rows. It does not prove the banner shows up under the group the mobile app asks for.

The group that matters is the one seeded with UniqWord "home". I think the best fix is to stop inventing categories and look that seeded row up with a no-tracking `SingleAsync(c => c.UniqWord == "home")`. I'll rename the helper to say what it returns and add a short doc comment noting the group is seeded at the start. Inserting another "home" row instead would be wrong. `SingleAsync` would then throw, and the test would no longer exercise the seed. Using `SingleAsync` rather than `FirstAsync` also pins down that the seed yields exactly one such group. Both tests now share that one category, so the refused-upload test has to leave nothing behind. It only posts invalid forms, so that should hold, but the success test's assertions should probably avoid counting all banners in the group.

With the real group in place, the option label check becomes `>home</option>`. After the successful create, I'll sign in as a regular user (00989230000001) and fetch `api/v1/Setting/Header/home`. I'll assert that some returned item has title "بنر پنل". Matching by title instead of asserting a single item keeps the check tolerant of other banners in the same group, from seed data or other tests sharing the fixture. If the endpoint filters by date, status, or anything else the panel form sets, this assertion will expose it. That is the point of the check.

The remaining steps are unchanged: the stored-picture URL under `/storage/Content/Setting/Header/`, the image resize, and the edit and delete flow. I still need to look at whether deleting the banner in this test could affect anything reading the home group later, though it removes only its own row. The phone number should not collide with other tests' users, so that needs a look too.